The battle tests do not yet cover the auto-play tutorial guide (guide 1032 on ch001-q001, shown at the first map's battle start). Its expected lifecycle has no coverage. The battle should pause with the guide open and point at the auto button. Tapping auto should end the pause and switch to auto mode at speed 1. The guide should stay open while auto plays. It should close only when the battle leaves its loop, for example on retire from the pause menu, after which the quest result reports an abort. A regression test is wanted to pin this down.

The nearby tests use a Battle helper that accepts a tutorials JSON and a play callback. The existing guide test covers guide 1012 on the new player's tutorial battle, where attack taps clear the wave. Nothing covers a guide whose tap target is the auto button. That case differs because tapping auto releases the tutorial pause, but the guide window is expected to stay open instead of closing with the pause. If a later change made the guide close on unpause, or kept the battle paused, nothing would catch it.

I'll write the test with the same tools the other tests use. First I feed a single tutorial row for stage ch001-q001, wave 1, timing 2, tutorial_id 1032. I wait for SA.m_TutorialManager.GuideWindow to open and let some frames pass. Then I assert that IsTutorialPause and IsOpened both hold. I tap m_AutoButton, wait until the pause clears and run more frames. At that point AutoMode should be AUTO_MODE.SPEED_1 and the guide should still be open. I check both in one tuple assert so a failure shows both values at once.

To end the battle without depending on auto actually winning, I tap m_PauseButton and wait for PAUSE_MODE.PAUSE_LOOP. Then I tap m_RetireButton and confirm the dialog. I expect the guide to close on its own once the battle leaves BATTLE_LOOP, and FailedQuestResult to return "abort". Ending by retire keeps the test deterministic and also pins the edge case that the guide's close is tied to leaving the battle loop, not to winning. Only this test file needs changing. Still, I should check that retiring while a guide is open does not leave the tutorial pause stuck.